The measurement card on the director panel comes up mostly blank. The title and date range are missing, the distance line never shows, and the "not enough records" note does not respond to the data. The bar list and the current-versus-previous comparison table stay empty, and the footer note is gone. The card should again show its heading, value, per-measurement bars with sample counts, the two-column comparison and the footer, all from the panel's current view model. Directors read this card to judge a period's measurements, so an empty card hides the data they need.

The card builder in this view creates a PanelCard and binds everything by string path. The attached SectionHeading title and description point at CurrentPeriodTitle and CurrentPeriodRangeText. The distance text and its visibility point at CurrentDistanceText, the empty note at HasNoCurrentMeasurements, and the bars at Bars. The comparison headers use CurrentColumnTitle and PreviousColumnTitle, the rows use ComparisonRows, and the caption uses PeriodNote. The item templates call BuildMeasurementBarItem and BuildComparisonRowItem, so those builders have to exist alongside the card builder, and I am adding them here.

The cause is a naming mismatch. The panel's view models now expose shorter, generic names: Title, Description, Icon, Value, IsEmpty, Rows, LeftTitle, RightTitle, Comparisons and Footer. The rest of the director panel is moving the same way. The back button goes to CloseMeasurementsCommand and IsMeasurementsOpen, the period picker to Periods and SelectedPeriod, the month picker to Months and SelectedMonth, the cards panel item width to PanelWidth, and the heading command to ToggleCommand. Reflection bindings with an unknown path do not throw; they just leave the target at its default value. That fits the symptom: empty text, an empty list, and a note that never reacts to the data.

I could rename the view model back. But the other views are already moving to the new names, so bringing this card in line is the smaller and consistent move. Switching to compiled bindings would catch this at build time. However, this builder and its neighbours all use plain Binding objects, and changing the binding style belongs in a separate change. I keep the structure as it is: the attached properties stay on the card so its header template picks them up, and the footer note stays in the outer content rather than the comparison panel.

For the bar item, I use a two-column header with the wrapping Label on the left and a semibold Display on the right. Below it goes a ProgressBar with Maximum set to 1 and its value bound to Progress, so the data must already be scaled from 0 to 1. The bar is hidden through HasValue, so a measurement with no value shows its label and display but no misleading empty bar. Its tooltip formats Count as "Örnek sayısı: {0}". The comparison item is a three-equal-column grid with Label, Left and Right. Left and Right sit in columns 1 and 2 to line up under the LeftTitle and RightTitle headers, and the grid carries the panel-comparison class. I still need to check that MeasurementBar and ComparisonRow actually expose these property names.

There are a few edge cases to preserve. The distance line must stay hidden when Value is null or empty, through StringConverters.IsNotNullOrEmpty. IsEmpty has to stay an independent flag, because a period can lack a distance yet still have rows, or the reverse. Labels wrap in both templates so long Turkish measurement names do not push the values out of view.

A test should render the card against a view model filled with known values. It should assert that the heading, value, footer and column titles show those values. It should check that the bar and comparison item counts match the source collections. It should also confirm that a bar whose item has no value is hidden while its label stays visible, and that the distance line disappears for an empty Value while the empty note follows IsEmpty.